Export and import report success even when they fail. If the export path points into a folder that does not exist, or the import file is locked by another program, the status bar still reads "Export has finished" or "Import has finished". The user has no idea the run did nothing. A CSV line with too few fields ("short") also breaks the import instead of being treated like any other bad line. Failures should show in the status and the log. A short line should be counted and listed as an error while the good lines still import. The tests should cover all of this.

The form's tests only check the happy paths. The export test writes to a relative name and to the default directory. The import test feeds in one malformed but full-length line and expects the error count to be "1". The file-handling code catches Exception with an empty block, so errors are swallowed. The background worker then completes normally, and worker_RunWorkerCompleted goes straight to the finish message. Grouping lines by centre of gravity indexes the split record at the COG_X, COG_Y, COG_Z and CDE positions. A line like "short" cannot supply those fields.

I'll rethrow from those catch blocks. worker_RunWorkerCompleted will then check e.Error first, put its message in the status label and add an ERROR line to the log. Once exceptions propagate, a short line would fail the whole import, so the grouping has to tolerate it. I'll pad a copy of the record to RFIDConstants.rfidRecordLength, use that only for the key, and keep the real record for the later bad-line check. Rejecting short lines early in a separate pass would duplicate that validation.

The tests should pin four things. Exporting to Path.Combine(modelFolder, "missing", "rfid.csv") must not end with "Export has finished". A "short" line must appear in the log text and raise the error count to "2", with X1 and X2 still written. Importing while the CSV is held open with FileShare.None must not report "Import has finished". The file must still exist afterwards, probably because the import otherwise touches or replaces it. I'm asserting "not the finish text" rather than an exact message so the tests don't depend on the wording of the exception.